The tile-shatter debris code in the client carries trailing "must-allow" suppression comments on its material and primitive creation calls. These annotations are noise: this is purely cosmetic, client-only debris, and the markers clutter otherwise readable lines. Please clean up the shatter and dust-chip spawning so these lines read as ordinary code. Visual behaviour, piece counts, colours and spawn timing must stay exactly as they are.

In Shatter, the two Materials.Colored calls (a grey slab material and a glowing green one) and the GameObject.CreatePrimitive call inside the nine-iteration loop each end with a "// must-allow" comment. The dust-chip spawn, throttled by _nextChip to once per 0.18 seconds, has one too. These comments probably existed to satisfy some lint or review rule about creating primitives and materials at runtime. They carry no behavioural meaning. The surrounding explanatory comments already say why this is acceptable: the pieces are client-only cosmetics, and their colliders are destroyed so they never block players or raycasts. So the markers are redundant here.

The fix is just to strip the trailing annotations and leave every expression untouched: the same colours, the same emissive flags and values, the same i % 3 == 0 sphere-versus-cube choice, and the same collider removal. I'm keeping the descriptive comments because they document intent better than the markers did. If some scanner in the project actually keys on "must-allow", it probably needs a look so that it doesn't start flagging these lines. That would be configuration elsewhere, not part of this edit. There's nothing new for a test to pin down. At most, a check that Shatter still spawns nine collider-less pieces would confirm nothing shifted.